The acquisition library's public enums use opaque member names. For example, the sensor mode that marks an inertial sensor is called `Logging`, and event periods are called `One`, `Five`, `Ten` and `Twenty`. Users configuring devices cannot tell what these values mean. The definitions are being moved to descriptive names in the shared definitions namespace, such as `SensorMode.INERTIAL_SENSOR` and `DataAvailableEventPeriod.ms_10`.

The per-sensor data processing must keep working against the renamed sensor mode. It should not depend on the raw-IMU namespace for that type. IMU channel extraction and separator detection must behave exactly as before for inertial sensors and skip all other sensors.

Every per-sensor processing routine in this file loops over the 16 sensor slots. Each one gates its work on `_dataTransfer._sensorType[i] == SensorMode.Logging`. Inside the gate it fills the accelerometer, gyroscope and related channel entries. Slots that fail the gate keep whatever index, value and length they already held. Two routines gate differently. `FindSeparatorSeq1` and `FindSeparatorSeq2` check only `_sensorType[0]`, because they search and blank only channel 0 of sensor 0. The file also imports `SyvaVik.Sys.RawImu`. That import is probably where the old `SensorMode` with its `Logging` member was being resolved from.

The need comes from the enum rename across the library. The data-transfer configuration now initialises every slot to `SensorMode.EMG_ACC_SENSOR` and uses names like `AccelerometerFullScale.g_2`, `GyroscopeFullScale.dps_1000` and `ImuAcqPType.RawAccGyroMagData_284Hz`. The inertial mode is now `SensorMode.INERTIAL_SENSOR`, probably defined in `SyvaVik.Common.Definitions`. Once `Logging` is gone this file no longer compiles. If both namespaces expose a `SensorMode`, keeping the `RawImu` import would also risk an ambiguous reference. So I drop that import and rely on `SyvaVik.Common.Definitions`, which is already imported. I still need to confirm that nothing else in the file needs `RawImu`.

I could add an alias, or a helper like an "is inertial" check, to keep the call sites short. The codebase instead compares against the enum value inline in every routine, and the rest of the rename is a straight substitution. I keep the inline comparisons and swap the member name in each gate. That covers all eight processing loops and both separator finders. It keeps the logic byte-for-byte the same apart from the identifier. The comments still describe these sensors as "logging mode" and "logging communication". That wording still fits the behaviour, so I leave the comments as they are.

The main risk is semantic rather than syntactic. `INERTIAL_SENSOR` must denote the same mode that `Logging` did. If the underlying numeric values changed, any code that sets `_sensorType` from raw device bytes must map to the new member. Otherwise every gate silently evaluates false and the channels are never updated. That mapping lives elsewhere and still needs a look. The separator search keeps its sensor-0-only gate. A configuration where sensor 0 is not inertial but other sensors are therefore still skips separator handling, as it did before.

The rest of the rename happens in the neighbouring files. There, `DataAvailableEventPeriod` becomes `ms_10`, `ms_25`, `ms_50` and `ms_100`. The device actions and error codes also get descriptive names, and stopping capture now returns the device to `DeviceState.Idle`. I should search the project for any remaining `SensorMode.Logging` or `RawImu.SensorMode` references so that nothing resolves to the old type.

A test should configure a slot as `INERTIAL_SENSOR` and check that its channel index, value and length entries are populated. A second slot left at the default `EMG_ACC_SENSOR` should keep its prior entries untouched. For the separator finders, the test should show that blanking on channel 0 happens only when slot 0 is inertial. It should also show that this holds regardless of the other slots' modes.